The expo queue monitor still uses the old names for collection and expo item change kinds. The rest of the stations now share one naming scheme for these changes. The monitor should react to order additions, order removals and relevant item changes under the current names, so it builds and behaves like the other queue monitors.

ExpoQueueMonitor listens to two events. In ExpoItem_Changed it re-evaluates an item through `_processor.EvaluateItem` only for `ExpoItemChangeType.Duration` or `IsReleased`. In ExpoQueue_QueueChanged it inspects and wakes on `CollectionChangeType.AddOrUpdate` and detaches on `Remove`. Elsewhere, MakeQueueMonitor, the automations and MakeItemTimingVarianceDetector now compare against `ItemAdded` and `ItemRemoved`, and the processors use the reworked order and make change types. This monitor is the one that still speaks the old vocabulary.

I am switching the collection checks to `ItemAdded` and `ItemRemoved`. The item filter becomes `MakeStatusChanged` or `Canceled`, and I am rewriting the comment above it to say so. `AddOrUpdate` used to read as covering updates as well. I still need to check whether the queue raises any separate update kind that this monitor should now handle, or whether additions alone are enough. Tests should pin four things. An added order is inspected and can wake the backgrounder. A removed order is detached. `MakeStatusChanged` and `Canceled` each trigger evaluation. Any other item change type is ignored.